The installer's startup check doesn't recognise components that are already up to date. The package's .reg files store versions under names like AppsVersion, ModelVersion, FaceAuthLibVersion and the *_FirmwareVersion values, but the check doesn't match them, so current components are offered for reinstall.

Install progress also lands on the wrong grid line. The installer reports each step by its position in the install run, and that position only matches the grid's row order when every row is selected.

Version detection should follow the real value names, and each progress message should appear on the row of the component being installed.

The form's load path asks `RegistryEdit.HasVersion` once per component, passing a `VersionKey` member and the path of that component's .reg file. The application's .reg file is under "bin" and the audio file's copy is directly under "Audio". A driver or software component found current gets "最新版インストール済み" and its install flag cleared, while current firmware is only logged. Otherwise it is flagged for install, while out-of-date firmware has no flag and is only added to `firmupdateList`. The members used today are short labels such as `App`, `Model`, `AppLib`, `TouchPanelDriver` and `CardReaderFirmwareVersion`. The package's .reg files name their values `AppsVersion`, `ModelVersion`, `FaceAuthLibVersion`, `UpdaterVersion`, `AudioFilesVersion`, `MonitorVersion`, `CardreaderDriverVersion`, `TenkeyVersion` and `KibanVersion`. `HasVersion` probably looks the value up by the member's name, so with the short labels none of these checks finds a match and every component looks out of date.

The fix is to name the members exactly as the registry values are named. For the firmware entries that means the underscore forms: `Monitor_FirmwareVersion`, `Cardreader_FirmwareVersion`, `Tenkey_FirmwareVersion`, `Kiban_FirmwareVersion`, `FaceCamera_FirmwareVersion`, `OcrCamera_FirmwareVersion` and `AudioCodec_FirmwareVersion`. I could keep the friendly names and add a lookup table from member to value name. That would give two names for one thing, though, and the table could drift from the .reg files. The enum declaration in `RegistryEdit` has to be renamed to match, and any other callers of those members need a look. I also need to confirm how `HasVersion` turns the member into a value name.

The second problem is progress reporting. The install handler builds a `SetupList` by walking `InstallTargetView.Rows` and adding only the selected setups. `MyInstaller` then calls back with `rnum`. The code treats `rnum` as a grid row, but it is really the step's index in that list. Once any row is skipped the two orders diverge, and messages land on another component's row.

I'll keep a reference to the list being installed in a field, `installingList`, set as soon as `setuplist` is created. Inside the invoked callback, before the existing range check, I'll translate the index when it falls within the list. I'll look for the grid row whose `Tag` is that same setup object and take its `Index`.

The alternative is to have `MyInstaller` report row numbers. That would tie the installer library to the form's layout, which it shouldn't know about. Matching on the `Tag` reference works because the list is built from the rows' tags, so every entry should have a row. An `rnum` outside the list is left alone and falls through to the existing guard, which logs out-of-range indices instead of throwing. A null `installingList` takes the same path. `First` would throw if no row carried the setup, so I should confirm that every setup added to the list really comes from a row `Tag`. I also need `System.Linq` for `Cast` and `First`.

The tests should use a package whose .reg files carry these value names with known dwords. They should pin two things. First, components whose stored version matches are reported as already current. Second, when the install runs, each step's message appears on the row holding that step's setup, including when some rows are not selected.

One limit on testing: the full form start stops when it sets the registry ACL in the constructor. So the install has to be driven through `MyInstaller` the way the form calls it. The start test should only check that startup stops there, before any version check runs.